The REFERANS list shows broken or missing pictures: the RESIM image bytes reach the form cut short, so stored images cannot be displayed. Separately, when a bad date is typed in either date box, the "hatalı tarih" warning appears but the list is reloaded anyway with that bad date. Images should load whole, and an invalid date should stop the reload.

The query in the data loading method reads the image column as Cast(RESIM as Varbinary). SQL Server gives a length-less varbinary in CAST a default of 30 bytes, so every picture arrives truncated and will not decode. I'll cast to Varbinary(max) so the full bytes come through. Dropping the cast would be the other route, but it probably exists because of the column's stored type, so changing only the length keeps the rest of the reading path as it is. A test should load a row whose image is larger than 30 bytes and check that the byte count matches what is stored and that the image decodes.

In the two handlers for tarih1txt and tarih2txt, a failed date check shows the message and moves focus back to the box, but control then falls through to datagetir(). That reloads with the bad text, which probably means a wrong filter or a second error. Returning right after the focus call stops the reload for an invalid date. Valid dates and the empty mask "  /  /" still reach datagetir() as before.